Different view models read the user's DELTA and Insight authentication state from different places. This file reads it from an account service. The thermostat widget reads it from static Settings. The smart plug widget reads it from MyAccount. Another view model reads it from an object called ka. Because of this, locks, banners and tap navigation can disagree after a login or logout. Every view model should take the authentication state from one shared source, so that the dashboard tiles, banners and lock icons always match. This file's device-loading call also needs to follow the data service's current parameter names.

Right now this view model gets `IsAuthenticatedForDELTA` and `IsAuthenticatedForInsight` from `_accountService`. It does this in seven places: `TargetUsagesWidgetIsLocked`, the checks in `CreateTopbanner`, the flags captured before loading devices, and the activation-device tap handler. The other widgets do the same job through `Settings`, `MyAccount` and `ka`. With four sources of truth, one widget can show unlocked while another still shows locked. I want to move all of them onto a single injected `_authenticationService`. The new product service is already built on that interface, and it also answers `GetAccountInfo` and `RefreshAccountProfiles`. Keeping `_accountService` and routing the others through it would leave two abstractions in play, so it makes more sense to drop it.

In this file, each reference is swapped one for one, and the logic does not change. The banner still checks DELTA first and Insight second. The tap handler still sends an unauthenticated user to the Account tab, and sends a DELTA-only user to the product page. The load pass still captures `hasDelta` and `hasInsights` once, up front, so that a login message arriving mid-load cannot split the state. I also update the `GetAllDevices` call to the renamed parameters: `loadActualMeasurement: false`, `loadActualUsage: withUsage`, `energyTypesToGroupOn: groupRequest`. The values stay the same, but I should confirm that `loadActualMeasurement` really means what `userRequest` used to mean.

The constructor and the field will need to take `IAuthenticationService` in place of the account service. I also need to check the IoC registration, and check whether anything else still injects the old service. Tests should cover the lock and banner state for three users: not signed in, DELTA only, and DELTA plus Insight. They should also cover that grouping electricity meters yields one group, one producing device and the two smart plugs.